Game modes are identified by bare numbers (0 through 6) in gameplay code and tests, such as checks for mode 3 or mode 5 and the expected values in the menu, build and setup tests. Readers have to remember which number is parking, night or traffic, and a wrong number is easy to miss. Every reference should use the mode's name while keeping each mode's behaviour the same. The same cleanup applies to the hard-coded degrees-per-radian constant.

Right now `GameMode.gameType` is compared against integer literals everywhere. `CarCrash` reacts only when it is 0, 3 or 5 and sets a flag on `GameManager`, `GameManagerNight` or `GameManagerTraffic`. `ModifiedCar` gives mode 3 a duller paint finish. `Play` resets the type to 0 before each test. In the menu test, the tuples pair each button ("Parking", "Night", "Traffic", "Checkpoint", "FreeDrive", "Drift", "FreeRoam") with a number, and comments have to explain what the numbers mean. I'm switching all of these to named `GameMode.GameType` members and keeping the numbering exactly: parking 0, checkpoint 1, free 2, night 3, TimeAttackDrift 4, traffic 5, freeRoam 6. Any slip here would quietly send a button or a crash handler to the wrong mode. The vehicle audio code and `GameTests` divide or multiply by 57.29578f, so I'll use `Mathf.Rad2Deg` there instead.

In the menu test the tuple element type becomes the enum. `Assert.Equal((type, int.Parse(cell)), (GameMode.gameType, SaveManager.instance.selectedLevel))` therefore compares an enum with `gameType`, so the types on both sides need to line up. `BuildTests.EverySceneLoadsAndRuns` still takes `int gameType`, so I need to check how the enum arguments in its attributes reach `Load`. The tests should pin down that each menu button ends in the named mode and, for the level lists, in the expected selected level and active scene.